When the player loses and discards, they are sent back to the last port they visited. From there they cannot top up supplies or get back to sea. The port should let the player refill travel and battle supplies from its stock for money, and then sail out onto the map again. Without this, a run that ends in a discard stalls at the port.

Today the map test for "no battle left and discard" only checks two things: the ship is put back on Blue Port's cell, and the Port scene loads with that port as its args. The Port controller records the visit and sends Enter, but its Hud buttons lead nowhere useful, so the player is stuck. I'm giving Port two handlers. Refill tops travel and battle up to their maximums, takes at most what the port's stock holds, charges `_refillPrice` in money, and costs nothing when there is nothing to take. BackToSea puts the player on the port's cell and loads the map. The check that money covers the price stays in the Refill button. Port does not repeat it. The old button test's counter-receiver part is replaced by a Start test that works through the real Refill.

For this test, I'm extending the discard case so the loop is closed. After landing in Blue Port, clicking Hud/Refill should bring battleRes back to maxBattleRes, since the discard left it short. Clicking Hud/Sea should then reach the Map scene with a fresh Map.instance. Tapping a cell, (8, 4), should set the new player ship moving. The test is renamed to match.